Several overlay and ROI drawing paths in the image viewer put things in the wrong place. A filled rotated rectangle does not come out as a solid box. A text overlay with a non-zero angle leaves the drawing surface turned, so every overlay drawn after it appears rotated or shifted. The hover highlight of an oval follows a circle based on the oval's width instead of its outline. The highlight of an arc is drawn mirrored away from the arc itself. Overlays and highlights should sit exactly on the shapes they describe.

I'm looking at four separate drawing defects in the overlay code. They share one theme: the geometry that is drawn does not match the geometry of the contour. I'll fix each at its source and keep the surrounding drawing logic as it is.

For the rotated rectangle in PaintValue mode, the brush fill passes the whole pts list to FillPolygon. The corner list probably holds more than the four corners, with entries past index 3 used for something other than the outline. Feeding those extra points into the polygon bends the filled shape, so parts of the rectangle are left unpainted. The fix is to fill only the first four points, pts.GetRange(0, 4). I'll leave whatever the other modes do with the remaining points alone. It still needs a check that those first four entries really are the corners in winding order for every angle, not only zero.

The text overlay is the most damaging bug, because it leaks into everything drawn afterwards. When Overlay.options.Angle is used, the code calls TranslateTransform to the point of interest and then RotateTransform on the shared ImageViewer.Graphics, and it never undoes either. Every later overlay inherits that transform. I could apply the inverse rotate and translate by hand, but that is fragile with floating-point angles and ignores any transform that was already in place. Instead I'll take a GraphicsState with Graphics.Save() right before the translate and call Restore(state) right after the DrawString. That puts back exactly the transform that was there before. The Restore has to run after the optional background brush and the DrawString, inside the same block where the state is saved, so the save and restore always pair up on that path.

The oval highlight computes x from Oval.Width and y from Oval.Width as well, so any non-circular oval is sampled and painted on a circle. The y term should use Oval.Height. I have to change this in both places: the loop that samples colours into RGB, and the loop that paints the little squares. The paint loop looks colours up by (int)(Angle / AngleIncrement), so both loops must walk the same points or the reversible colours won't match the pixels underneath.

For the arc, x uses Sin and y uses Cos. That mirrors the samples across the diagonal through the centre. The arc's start and sweep angles are probably in the usual screen convention, with the angle measured from the x axis and y pointing down. So x should use Cos and y should use Sin. Again I'll change both the sampling loop and the painting loop together. The colour index there is computed from (Angle - startAng) / AngleIncrement, which stays consistent as long as both loops keep the same range.

Tests should pin down each case. Adding a text overlay with a 30-degree angle before a rotated rectangle overlay, then checking that a whole block of pixels where the rectangle belongs is solid blue, catches both the leaked transform and the partial fill. A separate test should hover over a wide, short oval and check two things: some pixel near the left end of its real outline is highlighted, and a point where the old width-based circle would reach stays background. The existing arc assertions in the screenshot test should keep passing. The arc fix would also be worth its own hovered-arc check.